The patient info panel in the DMU client no longer builds against the current shared hematology libraries. The shortcut field keys, the remark helper's parameter, the age unit enum and the patient age type it relies on have all been renamed or retyped there, and one role type name is now ambiguous. The panel needs to compile again and behave exactly as before. Every shortcut dropdown (department, patient type, area, specimen type, charge type, sender, gender, bed number, diagnosis, age unit) should still fill from its configured data. Remarks should still carry their report-type prefix. The age unit list should still leave out days. The extracted age unit should still display.

Today the panel reads shortcut data through `ShortcutModel.Instance.ShortcutCfg` keyed by `ShortcutField` members with an `Rfn_` prefix, such as `Rfn_Department`, `Rfn_Samples` and `Rfn_Room`. It builds remark text with `UIHelper.GetShowRemark(..., isNeedDealReportTypeRemark: true)`. It filters `AgeType.Days` out of the age unit list and passes `patientInfo.AgeType` straight to `DataDictionary.GetAgeTypeStr`. None of those names line up with the shared types any more, so the file fails to compile. The sibling panels and QC classes depend on the same shared types.

The fix is a rename pass that keeps behaviour unchanged. Most `ShortcutField` keys just lose the prefix. Two do not map by name: `Rfn_Samples` feeds `cmbSpecimenType`, so it becomes `SpecimenType`, and `Rfn_Room` feeds `tbBedNo`, so it becomes `BedNo`. I pick each new key by the control it populates, not by the old spelling. That is the part most likely to go wrong silently: a wrong key still compiles, and the dropdown just stays empty. The remark helper's flag is now called `needPrefix`. I keep passing true in both places, when building remarks for display and after the remark dialog returns, so the titled remark text looks the same.

For the age unit, `GetAgeTypeStr` still expects `AgeType`, but `patientInfo.AgeType` is probably now a different type, either a plain integer or a separate enum. I cast it explicitly rather than adding an overload to the shared helper, which would spread the change further. I have to check that the underlying values of the two types really correspond. If they do not, the cast compiles fine and shows the wrong unit label. The other panel that shows `cmbAgeUnit` needs the same cast so both screens stay consistent.

The import side needs care. I add `Quavito.Hematology.Applications` because some type this file uses probably now lives there. That namespace probably also defines a `UserRole`, which would make the bare name ambiguous, so I alias `UserRole` to the `CommonTypes` one inside the namespace block. That keeps whatever role checks the rest of the file does pointing where they did before. It is better than fully qualifying every use site.

Some ordering and filtering must survive. For gender and age unit, `SetMRControlShortcutData` runs first, then `Items.Clear()`, then the list from `GetShortcutFieldContents` is added. Swapping those would let the raw shortcut rows replace the list. The age filter compares strings, so `GetAgeTypeStr(AgeType.Day)` has to produce exactly the text that `GetShortcutFieldContents(ShortcutField.AgeUnit, true)` returns for days. Otherwise days slips back into the list. Since `OnCmbAgeUnitValidating` accepts only listed items, that would change what users can enter. The remarks dictionary still uses the indexer, so duplicate report types keep the last value.

A test should load a shortcut configuration with every field and check that each control gets its own table. It should cover specimen type and bed number in particular, and confirm that gender and age unit hold only the content lists. It should assert that the day label is absent from `cmbAgeUnit`. It should show an extracted patient with each age type and check the label, plus a fractional age such as 35.8 to confirm flooring still gives "35". Finally, it should check that remarks show their report-type prefix after editing in the remark form.